The 3D vector class exposes x, y and z, but they are not wired to the new read-only point/vector interface. Callers that only need to read coordinates through that interface cannot use this class. The class should satisfy the read-only contract too, as the other point and vector types are being made to.

In this vector class, the x, y and z properties currently implement only IVector.x, IVector.y and IVector.z. The new IPoint_and_Vector_readonly interface declares its own read-only x, y and z. IPoint_and_Vector shadows those members with writable ones. Because of that shadowing, mapping a property to the writable member probably does not also satisfy the read-only one. Each property has to list the read-only member explicitly in its Implements clause. The other point classes, vector classes and structs are getting the same extra Implements entries, so this keeps the class in line with them.

A VB read/write property can implement a ReadOnly interface property, so I only extend the Implements clauses. I don't add separate getter-only members. The getters still return dat.x, dat.y and dat.z, so behaviour doesn't change.

What still needs a look:
- Whether IVector itself inherits the read-only interface.
- The remaining read-only members, such as ToString, GetNormalized, Plus and Count, which need matching Implements entries elsewhere in this class.

A test should cast an instance to IPoint_and_Vector_readonly and check that x, y and z match the values that were set.